When a helical joint is selected in the controller panel, no position or velocity value field appears, so users cannot see or edit its value. Helical parts should show the same angular value fields that hinge parts use, just as prismatic parts show their linear fields.

Right now the panel code calls KinematicsManager.GetPartType on the target and activates controllerPositionHingePanel and controllerVelocityHingePanel only when the type is HINGE. The prismatic panels turn on only for PRISMATIC. Any other type, HELICAL included, leaves all four panels inactive, so a helical joint shows no value field. The scaled and unscaled texts are written whatever the type, so the values exist and only the visible sub-panel is missing. A helical joint's controlled value is probably a rotation, so the hinge fields fit it.

The smallest fix is to extend the two hinge conditions to HINGE or HELICAL. I prefer that to building a separate helical panel, because nothing about the value is different yet. The comment should also say that HELICAL shares the hinge fields. A test should pin down which panels are active for each type: the hinge panels for HINGE and HELICAL, the prismatic panels for PRISMATIC, and none for any other type.